Two problems occur when closing this form or switching customers. First, when the close is refused and `e.Cancel` is set, the form still ends with `DialogResult.Cancel`. Callers should see a result only when the form really closes. Second, picking customers in quick succession can leave several background survey scans adding to `SurveyList` at once. That risks a corrupted or incomplete survey list.

In the closing handler, the branch that refuses the close sets `e.Cancel` and `DialogResult.None`. The next statement then sets `DialogResult.Cancel` unconditionally, so the `None` never holds. The fix is to make that assignment the else of the same check, so `Cancel` is set only when the close goes ahead.

The scan problem comes from `UpdateFormByNewCustomer`. It starts a new `thSurveyScan` thread on every customer change and overwrites the field. The save path joins only the latest thread, so an older scan can still be adding to `SurveyList` alongside a newer one and alongside the save loop. A cancel flag would need changes inside `ScanSurveysForCustomerPoints`. Instead I join the previous thread, if there is one, before starting the next. That keeps one writer at a time and makes the save-time join enough. The cost is that the UI thread may block briefly while an old scan finishes. I also need to correct the comments beside `thSurveyScan.Join()` and where the thread starts. Tests should cover rapid customer switching followed by saving, with `SurveyList` complete and no exception. They should also check that a refused close leaves the form open with `DialogResult.None`.